The settings classes in the suite configuration still tag their classes and properties with the old access tiers: a guest tier for everyday options, and separate Rsp and tester tiers for service-only options. The access-level scheme is being reduced to a simpler set of tiers, and these settings need to follow it. Localization should stay available at the lowest tier, so users can still choose their language. The word-list type options should move to the developer-only tier. Nothing about the settings' behaviour, grouping or persisted values should change. Only who may see and edit them changes.

LocalizationSettings is marked at class level with AccessLevel.Guest, with the readonly flag false. Its Language combo box carries the same Guest marking. The five word-list properties are IgnoreWordListFileTypes and the Srt, Wr, Mcl and Ucl default word-list types, all in the "Wordlist Types" group. Each is tagged AccessLevel.Rsp, and the summary comment says so. The settings view probably reads these attributes to decide what to render. So the tier names are the only thing tying this class to the access model.

The enum is moving to a smaller vocabulary. Guest becomes Restricted. Both Rsp and Tester collapse into Developer, as the VoSettings and AutoAudiometrySettings updates show. I map Guest to Restricted and Rsp to Developer here, and keep every readonly flag at false. I also update the doc comment so it no longer mentions Rsp. I could keep the old names as aliases inside the enum, but that would hide the fact that two tiers now merge. Renaming at each use site keeps the attributes honest. The parent SuiteSettings has to match: its LocalizationSettings property moves to Restricted and AdvancedSettings to Developer. Otherwise the container would gate the child at a tier that no longer exists.

Other enum renames land in the same sweep and would break the build if missed: ModuleId.VO to Vo, SignalType.FMTone to Warble, PulseType.Pulsed to Gated. Hardware, print, shown-module and validation settings get the same tier mapping. I still need to grep for any remaining Guest, Rsp or Tester references, including string-based lookups or saved access-level values that may not fail at compile time. A test should check two things. Language must stay visible to a Restricted user. All five word-list properties must be hidden from Restricted and shown to Developer.